Background sounds that have random volume enabled get quieter over time. Each play overwrites the configured maximum with its own roll, so later plays can never be louder than earlier ones. Every play should instead pick a fresh volume between the floor and the configured maximum.

In Update, when Time.time reaches a sound's PlayAtTime and RandomValume is set, the code assigns Random.Range(0.1f, MaxValume) back into Sounds[i].MaxValume. It then passes that field to SoundManager.instance.CreateNewSound. Because the roll replaces the ceiling, each next roll is bounded by the previous one. The volume ratchets down toward 0.1 and never comes back. The existing comment even describes this: 1.0 rolls 0.6, and the next roll falls within 0.1–0.6.

I'll compute the volume into a local that starts as MaxValume and is replaced by the random roll only when RandomValume is true. I'll hand that local to CreateNewSound and leave MaxValume untouched. Without RandomValume the behaviour doesn't change. If MaxValume is below 0.1, Random.Range gets an inverted range, and that was already true before. A test should play a random-volume sound several times and check that every volume stays within 0.1 to the configured maximum, and that MaxValume itself is unchanged after plays.